The token-refresh test checks the cloud read only after "Note" has already been saved. That misses the state right after login and says nothing about whether the saved value is still there partway through. The test should check both points so a regression in either shows up.

Right now the test logs in and records the first access token. It saves "Note" and waits for SavedInCloud(1), then reads and expects the first token, true, and "hello". After sleeping 1200 ms it reads again but only asserts Item2, so the half-way read is never checked for the value. The read that comes before any save is also not exercised, which leaves the empty-value path with the fresh token untested.

I will move the first CloudRead to before SetValueAsync. There it should return the first token, true and a null string, which I need to cast so Tuple.Create infers the right type. The half-way read should then assert both the flag and "hello" as a pair. It skips Item1 because the token may or may not have rotated by then. The rest of the test stays as it is: it still steps until the access token changes, then checks the user name.